The schedule-engine converter and several neighbouring files refer to the same enum members under different names. Starting balances appear as NoBalances, SpecifyBalances, FromCsv, Explicit, UseCSVString and so on. Quality weighting and aggregation appear as Tonnes, Sum, Summary and Weighted. Because the call sites disagree with each other, the project probably does not build, and it is hard to tell which option each branch means. Every reference should use one agreed set of names (None, Table and CSV for starting balances, Mass for weighting, Aggregate and Average for reporting), and converter behaviour should stay exactly as it is.

In SetStockpileStartingBalance the converter first checks that a stockpile's UseStartingBalances is not the "no balances" option. It then seeds an empty entry for every material class. Next it either walks the StartingBalances table rows or, when StartingBalancesCSV is not empty, reads the CSV resolved against the scenario path. Further down, the quality mapping turns ValueWeighting into a WeightingType (Length, Volume, Mass or None). It sends qualities whose ReportBy is the summing option to AddAggregateQuality, and every other quality becomes a weighted quality. All of that logic is sound. The problem is only that the member names it uses (NoBalances, SpecifyBalances, FromCsv, Tonnes, Sum) do not match what the other call sites use. Those sites in turn disagree with each other: the workbook reader says Csv, the writer says UseCSVString and UseStockpileBalancesSheet, and the validator says Explicit.

Each old name maps to one canonical name. The "no balances" check becomes None. The per-row table becomes Table, because that branch iterates StartingBalances rows, which is the same thing the validator's table check and the workbook's balances-sheet branch mean. The CSV branch becomes CSV. Weighting by tonnes is mass weighting, which is clear because it already produces WeightingType.Mass, so it becomes Mass. The summing report mode is the one that calls AddAggregateQuality, so it becomes Aggregate. The elsewhere-named Summary and Weighted are the averaging mode and become Average.

I considered adding the old spellings as extra enum members or aliases so fewer call sites need editing. That would leave two names for one value. Switches and equality checks would then read inconsistently, and whatever persists these values would probably face the same ambiguity. Renaming at the call sites to a single set of names keeps the enums authoritative. The work is purely mechanical: no condition changes shape. Only the member on the right-hand side of each comparison changes. The ordering of the branches, the empty-CSV guard, the overwrite-on-repeat behaviour and the silent skipping of blank or unknown rows all stay as they are.

The same sweep has to reach the other files that share these enums. That covers the quality warning in the model, the Excel workbook reader and writer, and the stockpile and production-factor validators. It also covers the units list, which lists sum-reported quality codes. Alongside these, the sweep picks up the sibling inconsistencies for EmptyWildcardBehaviour (EmptyMeansAll), UserDefinedParameterType (Numeric) and ActivityType (Mining). Other files probably still carry old names too, and a full build will surface them.

Tests should pin down the mapping, not the names. A stockpile set to None should get no balances. Table rows should land in the balance dictionary, with a repeated pair taking the later value. A CSV setting with an empty string should add nothing. A quality weighted by Mass should get WeightingType.Mass, and an Aggregate quality should go through AddAggregateQuality rather than the weighted path.